The sound system's timed volume overload does a per-channel fade driven by a coroutine. It also tracks each channel's last volume so the fade has a starting point. Every caller passes a fade time of 0, so none of this machinery is ever used. It only adds state and code paths that have to be understood and kept correct. I want the timed overload to simply set the volume at once. Existing callers should keep working unchanged, and the sound component should carry no unused fade logic.

Today SetVolume(channel, volume, fade_time) calls the plain SetVolume when fade_time is 0 or less. Otherwise it stops any running fade on that channel. It then starts FadeVolume, which lerps from the last recorded volume to the new one each frame and pushes every step to SoundManager. To support that, the class keeps channel_volume and channel_fade dictionaries, and the plain SetVolume also calls StopFade and records the value. Since every caller passes 0, the fade branch never runs. The dictionaries and StopFade only exist to serve a path nobody takes.

I'll reduce the timed overload to a call to SetVolume(channel, volume) and keep its signature, so callers don't have to change. I'll say in its summary that the volume is set at once. The plain overload goes back to a single call to SoundManager's SetVolume. The dictionaries, FadeVolume and StopFade go away, along with the System.Collections import, which only the IEnumerator needed. System.Collections.Generic stays, because the class probably still uses generic collections elsewhere. I'm keeping the overload rather than deleting it because that would touch every caller for no behavioural gain. It's the same cleanup being done to the header count-up, the image texture cache and the colour parsing.

One edge case: a caller with a positive fade_time would now get an instant change instead of a fade. I believe all callers pass 0, but before finishing I should search the project for callers of the three-argument overload to confirm. A test should check that both overloads leave SoundManager's channel volume at the requested value right away, including when a positive fade_time is passed.